The interop layer around CDevice, its agency slots, the buffer and event copy helpers and the shared-pointer helpers uses struct types with short, meaningless names such as std.ka, std.kb, std.avj, std.jj and boost.avi. Reading a signature gives no hint of what the pointer refers to, so it is hard to tell the offline-event slot from the remote-thread slot or the open-agency slot. This makes review and maintenance slow and invites mistakes. Every one of these types should have a name that says what it holds, across all the files that use it, with no change in behaviour or memory layout.

These helpers are thin wrappers over raw memory. The offline-event slot sits at offset 484 of a CDevice, and its accessors read or write one CDeviceOfflineEvent pointer stored there. The signaled check goes through a thread pointer at offset 36. boost.avi is a pair: a CInterface pointer at offset 0 and a shared_count at offset 4. The agency slots for remote thread, open, update-list and offline-register each follow the same pattern of Assign, Reset, Get and Peek. Each Reset calls its own Destroy function with 1 when the slot is non-null. The logic is readable. What hides the meaning is the type names: std.ka, std.kb, std.avj, std.avk, std.avl, std.jt, std.avf, std.avo, std.avp, std.aum, std.aui, std.jj, boost.avi and boost.detail.avq.

Why these names came out so opaque is unclear, but they cost something now. Nothing in the signature of GetOfflineEventPtr(std.ka*) and GetRemoteThreadPtr(std.kb*) shows which slot each one takes. At the call sites the argument is a raw byte-offset cast, so the type is the only clue left. I will give each type a descriptive name: OfflineEventPointer, RemoteThreadAgencyPointer, OpenAgencyPointer, UpdateListAgencyPointer and OfflineRegisterAgencyPointer for the slots; ThreadPointer for jj; BufferEventPointerAllocator and BufferPointerAllocator for the copy helpers' allocators; ListCursorBase and ListCursorAux for the iterator base chain; CInterfaceHandle for boost.avi; SharedCountHolder for the counted holder that keeps a pointer at offset 12.

One option is to collapse the slot types into a single generic pointer type, or to pass void* everywhere. That is less typing, but I want to keep one distinct type per slot. Each slot has its own Destroy routine, and the types are what stop an offline-event pointer from reaching ResetRemoteThreadPtr. Another option is to keep the old names and add C# using aliases. Those aliases are local to each file, so the opaque names would stay underneath and the alias lines would spread everywhere. Renaming the declarations is cleaner.

There are a few naming traps to watch. boost.InterfaceHandle already exists and is used as the r argument of InitSharedPointer, so the name for avi has to differ from it; CInterfaceHandle does. std.jt and std.avf are separate from kb and avl: the "Right" assignment helpers take them. I will keep them separate, with a Ref suffix, rather than merging them with the slot types, because merging would change which overloads accept what. I am not changing any behaviour as part of this. That includes the Reset functions, which destroy the pointee without nulling the slot, and the copy helpers' 4-byte element arithmetic.

The struct declarations have to be renamed, and so does every other file that names these types. The updater idle checks cast to std.jj at offset 40. The string iterator helpers use ob and ov. The byte-vector iterators use aex, aey and aez. The offline-callback iterator uses afk and afs. The updater and GEV storage use bcv, bda, bcz, bdc and bdd. While I am there, helper names built on those tokens, such as GetBeginIteratorBcu and ReadMsPointer, and their callers should move to readable names as well. I still need to search the whole project for any remaining uses so the build does not break.

Since this is a rename only, the main check is that the project compiles and that struct sizes and field offsets are unchanged. A test should pin down a few things. AssignOfflineEventPtr followed by PeekOfflineEventPtr returns the same pointer. AssignOfflineEventPtrChecked with the pointer already stored does not destroy it. AssignSharedPointer copies both the CInterface pointer and the count at offset 4. All of these should behave exactly as before.